The scripting runtime helpers that every native wrapper relies on have short, unclear names. One builds a constructor's prototype object, one wraps a C# handler as a script function, and one turns a .NET string into a script string. Every wrapper, including this connector constructor, calls them, and nobody can tell what they do without opening their definitions. That slows review and invites misuse when new wrappers are written. I want these helpers to have names that say what they do, used the same way everywhere. Script-visible behaviour must not change at all.

This connector constructor leans on three runtime helpers. In the constructor it passes `h.ObjectClass.hkf(this)` as the value of the prototype property, with ReadOnly, DontEnum and DontDelete set. In the registration code it wraps each handler with `h.FunctionClass.hfe<ZmScript.Native.JsDictionaryObject>(...)`: CreateListInstance, GetStringValue and the several ReturnSelf entries. Each gets a MemberNote and is defined with DontEnum. The getters for ClientId, ClientSecret, BaseUrl, ModelName, ConnectorName and SubKey all return `Global.StringClass.hly(ch.GetConnector().X)`.

Nothing is broken. The trouble is that `hkf`, `hfe` and `hly` tell the reader nothing. From the call sites you can work out what each one does. `hkf` takes the constructor and produces the prototype object linked to it. `hfe` takes a delegate over a JsDictionaryObject and produces a callable script function. `hly` takes a .NET string and produces a script string instance. I'll give them names that match: CreateWithConstructor, CreateNativeFunction and CreateString. Every wrapper repeats these calls, so the readability gain applies across the whole project.

I could add well-named aliases or extension methods and leave the old members alone. That would leave two names for the same operation, and new code would likely keep picking either one. A straight rename at the definitions, with every call site updated, leaves one vocabulary. It also lets the compiler point at every spot I miss. Only names move. Argument lists, generic parameters, attributes and MemberNote contents stay exactly as they are, so the script-side surface of this constructor does not change.

The rename has to reach every wrapper that calls these helpers, not just this file. The other constructors use them the same way, for their prototype definition and their prototype members. The function helper is called in two forms: the generic one, `hfe<JsDictionaryObject>(handler)`, and a non-generic one that takes an explicit `new Func<JsDictionaryObject, JsInstance[], JsInstance>(...)`. So every overload on FunctionClass needs the new name, or call sites will fail to resolve. The same check applies to `hly` if StringClass has more than one overload. I should also still look for anything that refers to these members by string, such as reflection or serialized method names. The compiler will not catch those.

I'll keep the handler bodies as they are. The getters still read through GetConnector() on every access, and the setters still assign from args[0] and return this constructor. The comments around the list helper and the ReturnSelf entries still describe the handlers correctly, so they stay as written. This task is only about naming. Mixing behaviour changes into it would make the rename harder to review and to trust.

For verification, a full build is the first check, because any missed call site or overload becomes a compile error. After that, a script-level test should confirm the behaviour is unchanged. The connector constructor's prototype property should still be read-only, non-enumerable and non-deletable. Each registered member should still be callable and non-enumerable. The ReturnSelf members should hand back the constructor. Each string getter should return exactly the value stored on the underlying connector, both after construction and after the matching setter runs. A final search for the old names confirms none are left.